The inline comments on the two cancellation branches are swapped. The branch for motive code "4" says "decesso" (death), yet it returns the transfer-related exemptions. The branch for code "3" says "trasferimento" (transfer), yet it returns the deceased exemptions. Anyone reading or maintaining this logic gets misled about which code means what. The comments should match what each branch actually does.

Right now the branch that matches idMotivoVariazione "4" applies only when the DataDecorrenza year equals anno. It returns CancellazionePerTrasferimentoQuotaNonDovuta when SeQuotaDovuta is "N", and CancellazionePerTrasferimentoQuotaDovuta otherwise, so 4 is clearly the transfer code. Its trailing comment, though, says "Codice per decesso 4". The "3" branch applies for every year from the decorrenza year on (<= anno) and returns DecedutoQuotaNonDovuta or DecedutoQuotaDovuta, so 3 is the death code. Its comment says "Codice per trasferimento 3". The block comment above already describes motive 4 as cancellation-year-only and motive 3 as applying to every year from the cancellation year on, and the return values fit that split. So the trailing comments are the only thing that is wrong.

I'll swap the two comment texts to "trasferimento 4" and "decesso 3". I won't touch the conditions, return values or comparisons, because the enum names make the current behaviour plainly intended. There is no behavioural change, so no test is needed. It's probably worth checking whether other places in the project carry the same swapped labels for these codes, but that is outside this change.